The scripted play-through taps the play area and then samples the ball position and the countdown too early. The first report lands at an awkward point in the countdown, so the log is unreliable. The checkpoints should line up with the countdown without making the run longer or shorter.

Right now the script taps at 400, 200 and waits 3 seconds. It reports the ball position and what GUI_count shows, waits another 3 seconds and reads the countdown again, then waits 12 seconds before dumping the level status prefs and counting freed jail balls. The first sample seems to come before the countdown shows a stable value, so the first and second readings probably don't show a clean progression.

I'll move one second from the long final wait to the first wait, making them 4 and 11. The total stays the same, so the end-of-level checks for the lvl status and POINTS prefs, the camera position, and the jail balls below y 5.4 still happen at the same point. I'd rather not just lengthen the first wait, because that would push those end checks later. A rerun should confirm that both countdown readings change in step and that the level still finishes before the final report.